The CIU code compares SCPI results against `CIUVisaClient.ScpiErrorCodes` using three different names for the same "no error" outcome. The channel card code uses `None`, the LO and control card code use `Success`, and the modem code uses `OK`. This inconsistency makes the code harder to read and easy to get wrong. Every success check across the CIU classes should compare against the one agreed member, `ScpiErrorCodes.NoError`, and the project should build cleanly against the current enum. The behaviour of each call site on success and on failure should not change.

In this file, four checks compare a SCPI result against `CIUVisaClient.ScpiErrorCodes.None`: the `OpenInterface(BoardId)` call, the `QueryIDN` with `MinimumChannelVersion`, the `:AD7888:RD?` query and the `:RETRIES?` query. Each assigns the returned code to `scpiError` and enters the success branch only when it equals that member. The sibling classes express the same idea with `Success` or `OK`. The enum's success member is now named `NoError`, so every call site needs to use that name. In each case I only change the enum member in the comparison. The assignment to `scpiError`, the branch bodies and the failure paths stay exactly as they are.

Treating `None` as a simple rename is correct only if it has the same underlying value as the new `NoError`. That is probably true, but it still needs a check against the enum definition in `CIUVisaClient`. I also want to confirm that no code anywhere casts these codes to integers or compares them numerically, because that would be a hidden dependency on the value. I considered leaving `None`, `Success` and `OK` in the enum as aliases. I rejected that because it would keep the inconsistency alive. Using the single name at every site means the compiler reports any site that was missed.

Other CIU files need the same treatment. The LO card, control card and modem classes move from `Success` and `OK` to `NoError`. Two `using` directives become unused along the way, `Keysight.UXM.Platform.CIU.ENG` and `Keysight.InstrumentServices.Common`. I also need to search the whole project for any remaining references to the old member names. For tests, one case should check that a `NoError` return takes the success path, for example channel card initialisation creating `_registerChannelCardStatus`. Another should check that any other error code still takes the failure branch for the `:AD7888:RD?` and `:RETRIES?` queries.